Geometry and path types in the drawing code still carry unreadable names. In the clip-region intersection code these are the shape path type, its segment type and the path point adjuster type. This makes the intersection logic hard to follow and review. The readable names already used elsewhere in the codebase should be used here too. Behaviour must stay exactly as it is.

When a clip is applied, this code builds the clip path's contours. Each existing region gets its contour data built too if it is missing. Every contour from HAk7.Intersection is then turned into segments through YA2W.MA2p, and each set of segments is wrapped in a new shape with BorderBox. The shapes are collected into a list, and if the list has any entries it is given to a fresh HAKN through SAKi. The list itself is fine; the names are the trouble. fAfK, fAfK.iqrn and HAil say nothing. Other files are moving to ShapePath, ShapePath.PathSegment and PathAdjuster, and the same applies to the vector and size types.

I'll change only the type references: the list's element type, the contour element type, the segment list, the constructor and the generic argument to yV7Q. I'm leaving the method names like wAvd, SAKi and yVDZ alone, so the rename stays limited to types. The renamed types have to be defined wherever they are declared, and every other reference has to follow, or the build breaks. A test should check that intersecting overlapping regions gives the same contours as before, and that regions with no overlap still leave the list untouched.